The saving account statement page has two problems. When the statement request fails, the table keeps showing the rows from the previous account or date range, and the user gets no word that anything went wrong, so stale data looks current. When the statement does load, the row cells are labelled wrongly: the remarks column says "IssuedAmount" and the debit, credit and balance columns all say "ValueDate". A failed load should show an empty table plus each server error message, and every cell should carry the label of its own column.

Today GetSavingStatement clears _loaded, awaits the response, and assigns SavingStatementList only when response.Succeeded is true. After that it sets _loaded back to true. On failure nothing is touched, so the grid redraws with whatever rows were there before, and response.Messages is dropped. The doc comment above the method describes exactly this behaviour ("keeps its previous rows and no message is shown"), so it has to be rewritten along with the code.

I am adding an else branch. It sets SavingStatementList to a new empty List<SavingStatementResponse> and sends each message to _snackBar as Severity.Error. I could leave the old rows in place and only add the snackbar, but showing one account's statement while the user has asked for another is misleading. An empty table matches what a failed request means. _loaded still gets reset after the branch, so the spinner goes away in both cases. One gap is left open: an exception thrown by the manager would skip that reset. In the monthly loan statement page, the same kind of fetch is being wrapped in try so that _loaded is also set back when the call throws. I am not doing that here.

The row template in BuildRenderTree hands AddRowCell labels that were probably copied from another grid and never changed: "IssuedAmount" for Remarks, and "ValueDate" three times for withdraw, deposit and balance. I am changing them to Particulars, DrAmount, CrAmount and Balance. The sequence numbers stay as they are. These labels are probably what appears per cell in the stacked mobile layout, so the header text is worth a check to make sure they line up. A test should render the page with a failed response carrying two messages and check for an empty list plus two error snackbars. It should also confirm that a successful response still fills the rows with the right cell labels.